Today the recordings step has no real preview player. What the app logic calls its previewer only stores values: the marks, a position, a play flag and a file name. Nothing is shown or played, so switching to the preview of the cuts, pausing, or handing the player a file has no visible effect. These requests should drive the actual preview on the recordings step.

Right now `MainParts.VideoPreviewer` is a plain class that holds `MarkIn`, `MarkOut`, `MarkPreviewMark`, `IsPlaying`, `Source`, a `Slider` and `Position`. Its `MediaPlayer` points back at itself. `SwitchToVideoPreview` writes the result of `CreateCutPreview()` into `Source`, and `PauseVideo` clears `IsPlaying`. Nothing reads these values to play anything, which is why the preview is dead. Rather than extending this holder with more fields, I will point `VideoPreviewer` at the real `Preview` control of the recordings step. That control probably already owns its marks, slider and a `PreviewPlayer` around the DirectShow player. Then `SwitchToVideoPreview` calls `ShowCutPreview()`, and `PauseVideo` calls `MediaPlayer.Pause()`. The old class goes away.

The field can no longer be created inline, so it stops being readonly. It stays null until the control assigns itself, and I still need to check where that assignment happens. Until it does, `SwitchToVideoPreview`, `PauseVideo` and `VideoPlayer.Play` would fail. `ShowCutPreview` sets the preview mark only when the recording has cuts to preview. A test should pin down three things: pausing really pauses the player, the cut preview leaves the mark alone when there are no cuts, and a file handed to `VideoPlayer.Play` reaches the player.